A planogram that a user marks as non-compliant during a visit is read back as compliant the next time the planograms are loaded for that activity. Stored verdicts should load with the status they were written with, so non-compliance stays visible.

When the planogram row is read, a null Status means NotYetEvaluated, exactly 0 means NonCompliant, and any other value counts as compliant. The comment says the writers store the integer value of the PlanogramStatus member, so the reader is assuming that NonCompliant's number is 0. If it is not, and probably it is not since the bug shows up, a stored non-compliant verdict falls into the "anything else" branch and comes back compliant. I could change the writers to store 0, but rows already written with the member's number would then stay misread. Comparing against (int)PlanogramStatus.NonCompliant ties the reader to what the writers actually store and keeps working if the enum is renumbered. I also update the comment so it no longer says 0.

The null case and the catch-all compliant branch stay as they are. The writers still need a look to confirm they store the member's number. A test should insert a PlanogramFulFillment row whose PLGF_Status is (int)PlanogramStatus.NonCompliant, the way MarkAsNonCompliant writes it. It should then load the customer's planograms for the visit's activity and assert the status is NonCompliant.